The minimum released-value percentage check on card proposals lets through amounts just under the limit. For example, 29.99% passes a 30% minimum, so a change that is too small gets accepted. It should be refused with the usual "Valor do Troco" percentage message.

Right now the check in the proposal update rounds ValorLiquido / ValorFinanciado × 100 to a whole number before comparing it with produtoTabela.PorcentagemMinimaValorLiberado. Anything from 29.5 upward becomes 30 and clears a 30% minimum. The comment even describes this as intended, using 2999.25 of 10000.00 as the example. That tolerance is too wide for a configured floor.

I could drop the rounding and compare the raw quotient. But an amount that is exactly on the limit could then come out a hair below after floating-point division and be wrongly refused. Rounding to two decimals keeps that protection and stops the whole-point slack. Values within half a hundredth of a percentage point of the minimum will still round up, which is acceptable.

The check stays skipped when the minimum is 0, and the comment needs rewording to match the new behaviour. A test should configure TPPERCMINLIB=30 with a simulation that works out to 29.99% and assert the "30,00% do valor da solicitado" message is thrown.